The smart-jobs test suite covers a scan job that delivers its result over TCP, but it has nothing for the logging path. Today no test checks that, once logging is enabled the way sign-in enables it, the time taken to enter the 3D view (the U3DGoSingleRoom timing) reaches the server with the customer and a sane start/end time. No test checks either that a scan result nobody receives is recorded as the program's first error in its crash file, while the plan JSON is still written. Both should be pinned down so regressions in error reporting show up.

The existing J36 test sets up a scan job inline. It copies the streaming assets into a temp folder and rewrites settings.json so that ScanResultHost is 127.0.0.1 and ScanResultPort is the listener's port. It points UNITY_STREAMING_ASSETS_PATH at that folder, clears the picture and JSON output paths, and then starts readScanningDataByDto on DrawRoomScript.drawRoomScript with Scan(). That works for one test. The new scenario needs exactly the same setup, only aimed at a port where nothing listens.

I could copy those fifteen-odd lines into the second test, but then the two tests would drift apart. Instead I'll pull the setup into a static helper that takes the port and hands back the picture and JSON paths through out parameters. The first test keeps its listener and passes the listener's port. I'll move the comment about settings.json onto the helper, because that is where the ScanResultHost and ScanResultPort rule now lives.

The new test begins with Designer(). It then turns logging on the way the sign-in callback does, by calling PCController.pcController.callAPIGetIsLogEnabled with a callback, and runs until that callback fires. After that it draws a room, goes to 3D, and waits until the fake server's Store.Logs holds an entry whose MethodName is U3DGoSingleRoom. I'll use Single on the logs so that a duplicate timing entry also fails the test. I'll assert that CustomerID equals Customer and that CallerEndTime is not before CallerStartTime. I avoid asserting any exact duration, because that would make the test flaky.

For the undelivered result I need a port that nobody is listening on. The reliable way is to bind a TcpListener on port 0, read the port it was given, and stop it. Some other process could in theory grab that port in between, but on loopback that risk is small. The crash file path is Application.persistentDataPath plus APP/Ultimate/errorLog.txt. I expect the program writes that file only for its first error, which probably means no earlier step in this test may log an error. The 3D step comes first, so it has to stay clean.

I'll wait until the crash file exists, then deserialize it as LogData. I'll check that affairType is "error" and that affair starts with "TCPScriptV2:_send_failed". I use StartsWith rather than an exact match because the exception detail after that prefix will vary. Finally I'll assert that the JSON file still exists, so a failed send cannot quietly stop the plan from being written.

I still need to check that the test class's Dispose clears the crash file and the environment variable between tests. If it doesn't, a crash file left over from another test would make the File.Exists wait pass at once, and the LogData assertions would be testing the wrong error. The test also needs the usings for JsonConvert, LINQ, and LogData, which are probably already present.